The rule dialog forms each declare an oddly named alias, VelnefenPropped, just to reach the help-topic settings. The name is unclear and the same boilerplate is repeated in every form. Settings should be referenced plainly and consistently so the forms are easier to read and maintain.

Right now each of these rule forms, FormElimNotForw among them, has a using alias VelnefenPropped for Velnefen.Properties.Settings. The only use is passing VelnefenPropped.Default.TopicoENotF, or whichever topic applies, into the base constructor. The alias gives nothing the namespace doesn't already give. These classes live in namespace Velnefen, so Properties.Settings.Default resolves directly. I'll drop the alias and write that path instead. Importing Velnefen.Properties with a using directive was another option, but the qualified name keeps it clear at the call site that this is the settings class. That matters because the argument list is already long with its strings and booleans.

The same edit applies to the other forward and backward rule forms that carry the alias, and I should search for any remaining uses. Behaviour doesn't change, since the same setting value is still read. The real check is that the project builds and that each form still opens its own help topic.